The level's feedback-and-dressing setup class carries clutter. Its summary comment still cites internal codes (J21, J22, J26, J27) that mean nothing to readers. It also keeps its own private helper for wiring animation clip events, which duplicates wiring that belongs with the shared setup code. The class should read cleanly and keep a single place where clip-event wiring is defined.

This class sets up blood, hit flashes, the sword's effects, burning, debris, the heroes' specials, sounds, lights and debug tools. It has a static Events helper. That helper looks up the clip on the Animation once; then, for each (at, name) pair, it registers the receiver with the AnimationEventsDistributor and adds an AnimationEvent at at times the clip length that calls "Forward" with the name as its string parameter. Other setup classes probably need the same wiring, so a private copy here risks drift. I plan to drop it and have callers use a shared version, probably in SceneKit, which is already imported statically. Any remaining Events(...) calls then resolve to it unchanged. I still need to check that the shared helper has the same signature and the same normalized-time semantics, and that it also registers with the distributor. I'll also strip the J-codes from the summary.

A test should confirm that events still fire at the same fractions of each clip's length and reach the same receivers.